The drug search pages call `ToString()` on values that are already strings. This happens on drug names and generics during search, on `XElement.Value` when the XML is loaded into `Drug` and `Drug2`, on `ex.Message` in error alerts, and on `SelectedDrug.URL` before opening the link. The extra calls add noise and suggest, wrongly, that a conversion is happening. They also make the pages harder to read and keep consistent with one another. Remove the redundant conversions across the search pages without changing how searching, loading, error alerts or the link button behave.

Each search handler loops over `DataList` or `DataList2`. For every item it calls `Name.ToString()` or `Generic.ToString()`, then `IndexOf(search, StringComparison.OrdinalIgnoreCase) == 0`, which is a case-insensitive prefix match. The loader builds each `Drug` and `Drug2` from `x.Element("...").Value.ToString()`. The catch blocks pass `ex.Message.ToString()` to `DisplayAlert`. The link button builds a `Uri` from `SelectedDrug.URL.ToString()`. `XElement.Value` and `Exception.Message` are strings, so those calls do nothing. Before I drop the rest, I need to confirm that `Name`, `Generic`, `Form`, `Dosage`, `Labler` and `URL` on `Drug` and `Drug2` are declared as `string`. If one of them were a `Uri` or an `object`, removing the call would fail to compile or would change overload resolution.

This is a readability change: the code states a conversion that never happens. The same pattern appears in the sibling pages, which do the same searches with `CurrentCultureIgnoreCase`, so I clean them all up together and keep them looking alike.

I can simply delete the calls and leave the surrounding logic alone. Null handling is the behavior to check. With a null `Name`, the old code threw `NullReferenceException` from `ToString()`. The new code throws the same exception from `IndexOf`. Either way the per-item try/catch swallows it and the row is skipped, so search results are unchanged. In the loader, a missing child element makes `x.Element(...)` return null, and `.Value` throws before `ToString()` would ever run. That already-failing path stays the same. `PharmClass` still uses the `(string)` cast, so it can still be absent.

The link button is the one place where the exception type shifts. Today a null `URL` fails with `NullReferenceException` inside `ToString()`. After the change, `new Uri(null)` throws `ArgumentNullException` instead. Both are unhandled in that click handler, and the comment says `SelectedDrug` is set only in prescription mode and the button is hidden in the other mode, so I accept the difference. I also leave the `StringComparison` choice per page exactly as it is; unifying it is a separate decision. Nothing in this page needs a new helper or type.

The sibling pages have comments saying a null `Name` "throws on ToString". There I reword them to say it throws on `IndexOf`, so the comments stay accurate. I should also search this page for any comment that still mentions `ToString` in that sense and update it the same way. Beyond that, no callers or XAML should be affected, since no signatures change.

A test should fix the prefix semantics: "asp" matches "Aspirin" case-insensitively but does not match "Baby Aspirin". It should also check that an item with a null `Name` or `Generic` is skipped while the remaining items are still counted and returned. A load test on a sample XML should confirm the same field values come out for `Drug` and `Drug2`, with `PharmClass` null when its element is absent. Finally, an error-path check should show that `DisplayAlert` still receives the exception message text unchanged.